Tabbing out of the call box leaves the prefix, country and Canadian section boxes empty, because the call lookups all return nothing today. Operators want the prefix (K1, VE3, 9A2) filled in from the call and the country named. The country should come from a prefix-to-country list shipped with the program, with the longest matching prefix winning, so a KL7 call shows Alaska rather than USA. A Canadian call such as VE3 or VA3 should fill in its section (ON). Unknown calls should just leave the boxes blank.

At present CanadianSectionFromCall and CountryFromCall both return an empty string, and nothing derives a prefix from a call, so the entry form has nothing to show. I need three small lookups. The prefix is everything up to and including the first run of digits. A regex anchored at the start handles it: an optional leading character, then letters, then digits. That covers K1, VE3 and 9A2 without special cases.

For the country I read a Prefixes.txt of prefix,country lines beside the executable through FileFunctions.ReadAsciiFile. I cache it in a static list so it is not reread on every keystroke, because txtEntryCall_TextChanged probably calls it each time. Among lines whose prefix the call starts with, I keep the one whose comma sits furthest in, which means the longest prefix. I seed the best match with a bare "," so a call that matches nothing returns "". Ordinal comparison avoids culture surprises. For Canadian sections a fixed space-delimited table is enough. I normalise VA to VE and demand a three-character prefix, so a bare "VE" gives "" instead of matching the first entry.

A test should pin down that W1AW gives USA, KL7X gives Alaska and Q1X gives nothing, and that VA7 gives BC while VE gives "". The form wiring, the history greeting, the watch-list note and the dupe checks change alongside this and need their own form-level test. Prefixes.txt must actually ship with the build output.